The dialog window class only exposes loose integer result codes, and other code needs typed result values plus clearer names for the No/Yes button positions. Callers currently pass magic numbers for which button (left or right) was pressed, which is fragile and hard to read.

Right now the dialog class reports outcomes as plain ints: YES is 1, and NO and OK are both 0. A NONE constant is probably defined nearby, because I plan to alias it. Code that handles results or maps buttons has to compare against these ints or hard-code 0 and 1. I want a typed result enum with NONE at -1, NO at 0 and YES at 1, so values can be cast between the int form and the enum without surprises. I still need to confirm that the class-level NONE really is -1. I also want a small enum naming the left and right button positions. The No/Yes layout puts No at index 0 on the left and Yes at index 1 on the right, and I will note that in a comment.

I am keeping the existing int constants and adding the aliases NO_RESULT, RESULT_NONE and RESULT_YES next to them, rather than replacing them. That way current callers keep compiling while newer code, probably in the files that change alongside this one, can use whichever name fits. The enum has no OK member because OK shares 0 with NO. Code that checks OK against the enum would read it as NO, and I need to keep that in mind. A test should check that each enum value equals its int constant, and that LEFT maps to the No button and RIGHT to the Yes button.